The code that loads the showcase product lists uses confusing local variable names. One local looks like a field because of its leading underscore and echoes the type name. Another page uses the opaque name "rn". The same loading step should read clearly and consistently across both pages, with behaviour unchanged.

In the page's appearing logic, the code fetches JSON with `_client.GetStringAsync(Conf.Url(Url))` and deserializes it into a list of `ListaProdutosVitrines`. It then wraps that list in the `_produtos` ObservableCollection and binds it to `listaProduto.ItemsSource`. The intermediate local is named `_ListaProdutosVitrines`. The underscore prefix is the convention used for fields such as `_produtos` and `_client`, so the local reads like a member, and its name only repeats the element type. In `GetProdutosVitrine` on the other product page, the same local is called `rn`, which says nothing about what it holds.

I'm renaming both locals to `produtos`. That matches the field they feed into, and the two pages stay in step. This is a local rename only: the call sequence, deserialization and binding stay the same. No test should observe a difference. The existing comment notes that a JSON null body makes the ObservableCollection constructor throw. That path still needs its own look and is not addressed by this rename.